Several accessors in the UserData static class copy a key constant into a local variable and then use that local just once. It adds noise without adding meaning. Tidy these PlayerPrefs getters and setters so each reads its key constant directly. Stored values, defaults and save behaviour must stay exactly as they are, because existing players' saved data depends on them.

In UserData, getLastUseBall, setCurrentBall, getNewGachaBall, setNewGachaBall and getTotalSecondPlayGame each assign a constant such as KEY_LAST_USING_BALL, KEY_CURRENT_BALL, KEY_GACHA_BALL or KEY_TOTAL_SECOND to a local named key, declared with string in some places and var in others, and then pass it straight to PlayerPrefs. That local carries no extra meaning. The mixed declarations make it look as if something differs between the methods when nothing does. I'll pass the constants inline. This matches a wider cleanup in SelectBallController, where redundant casts, unused locals and duplicated Abs calls are going too. I could have kept the locals and only unified their type, but that keeps the indirection that is the actual problem.

The behaviour has to stay the same. getLastUseBall still wraps the read in Mathf.Max(1, …), so a missing key still gives 1. getNewGachaBall and getTotalSecondPlayGame still return 0 when nothing is stored. The setters still call PlayerPrefs.Save() after SetInt. The existing comments on those defaults stay as they are. Nothing else needs changing because the signatures are untouched. A test worth having checks the round-trip for each key: set a value, read it back, and confirm the defaults on an empty store, including the floor of 1 for the last-used ball.